Comparing changesets or branches that contain xlinks can crash with a null reference. This happens when an xlink's repository cannot be resolved, or when one xlink has a repository spec and the other has none. The diff should skip unresolvable xlinks and treat a spec mismatch as "not equal" instead of failing.

Two spots assume data that may be absent. In the loop over xlink diffs, `XlinkResolver.Get().GetRepositoryInfo(csDiff.Xlink, diff.Mount.RepSpec)` can return null, probably when the target repository is gone or unreachable. The code then calls `repInfo.Server` directly and throws. The fix is to `continue` past that entry, so the rest of the diff still gets changeset info. I prefer this over throwing or logging, because one bad xlink should not sink the whole comparison.

In the xlink equality check, the earlier branch returns `brXlink.RepSpec == null` only when `csXlink.RepSpec` is null. Past that point, `brXlink.RepSpec` can still be null, and the existing comment even says so, yet the code dereferences `brXlink.RepSpec.Name`. A present spec never equals a missing one, so I return false before that line. Tests should cover a resolver returning null, which should be skipped without error. They should also cover a csXlink with a spec against a brXlink without one, which should compare as unequal.